When a supplier package is inserted and the supplier's package list has not been loaded yet, the new package can appear twice in that list. The same can happen in the cached global package list it is taken from. That breaks package date alignment and lookups. Each package should appear exactly once after insert.

Right now Insert sets DELETED to 'N', submits the row, and only then touches `_Supplier.SupplierPackages` to add itself. It also adds itself to `ListOfObjects.SuppiersPackages`. If either list is loaded lazily, that first access happens after SubmitChanges, so the load probably already picks up the new row, and the explicit Add then puts it in a second time. Duplicates would throw off AllignPackageDates and ApplicableSupplierPackage. The fix is to read the supplier's list into a local before InsertOnSubmit. That forces the load, and the global list the supplier's list comes from, while the row is not yet stored. Afterwards I add to that local.

I considered adding a "contains" check before each Add. Reading the list early is simpler and doesn't hide real duplicates. The order still matters, because the adds must come after SubmitChanges for the generated ID and before alignment. The Renumeration, Supplier, Job and Invoice Insert methods have the same pattern and need the same treatment. A test should insert two packages and assert that the supplier's list equals exactly those two, in order.